Log entries written by document windows land in the wrong categories. Removing a document from the project is logged as a debug message, so it is hidden or mixed with diagnostics. Saving a file is filed under the generic system category. Project actions and window/file actions should each appear under their own category, so that users can filter the log and follow what happened.

Right now the remove-from-project path clears `_parentProjectItem` and then writes `Log_RemoveFromProject` with `LogLevel.Debug`. A user-visible project action therefore looks like diagnostic noise. `Save()` and `SaveAs()` both write `SaveToFile` with `LogLevel.System`. In `Save()` the entry comes after `SaveAction` and `App.AddRecentFile`. In `SaveAs()` it also comes after the new path is added to `App.OpenedFiles`. The messages are fine; only the category is wrong. So I change just the level argument: project removal goes to `LogLevel.Project`, and both saves go to `LogLevel.Shell`. The resource strings and the order of the calls stay as they are. `Save` and `SaveAs` must stay consistent with each other.

The `LogLevel` enum probably needs `Project` and `Shell` members if it lacks them. Wherever the log is displayed or filtered, those members probably need handling too. Other `Log.Instance.Add` call sites that use `System` or `Debug` for similar actions still need a look. A test should remove a window from the project and check for a single `Project` entry containing its title. It should also save and save-as a document and check for a `Shell` entry containing the title and file name.